Automatic baseline capture in the pressure zero-set processor has no test for what happens when the first capture window is unstable because a load comes and goes. The capture should discard that window, start a fresh one, and still zero correctly once readings settle. That recovery needs to be pinned down by a test.

The test file already covers auto baseline capture and the rule that capture needs a capture mode. It does not cover recovery after a window that fails validation. I'm adding a test that builds the processor with BaselineConfig.Auto(0.5, …) and MinSamplesOverride of 10. It feeds 60 frames at 0.01 s spacing that alternate between 20 and 100, so the first half-second window is clearly unstable, and asserts IsBaselineCaptured is still false. It then feeds steady frames of 20 until capture succeeds, with a cap of 240 samples so a regression can't loop forever.

The last assertion matters most. Applying a frame of 20 at time 4 must yield Frame(0). That shows the baseline came only from the steady window and carries no leftover samples from the bad one. If the unstable samples leaked into the average, the result would be nonzero.